The application namespace is moving from Brivevan.Cs.App.Alrivik to Brivevan.Cs.App.Zydesk. The Switch plugin's components still import the old namespaces and declare themselves under Brivevan.Cs.Plugins.Alrivik.Switch.Components. Once the app side is renamed, these components no longer resolve their base types and dependencies, and they no longer build. The whole Switch plugin needs to follow the new naming so it compiles and loads against the renamed application. Component behaviour, including which dependencies each one requires, must stay the same.

cGanttModifier is a FeatureComponent licensed under FeatureLicense.Switch. It requires IGant<User> through cGant and the Gantt group binder through cGanttGroupBinder. In Init it stores both: the Gantt from GetArgument<IGant<User>>() and the binder from GetArgument on the binder type. The binder type is written out in full as Brivevan.Cs.App.Alrivik.Features.Gant.GanttGroupBinder, in the field, the requirement and the GetArgument call. That full name is probably there to avoid a clash with something else in scope, so a rename of the usings alone will not catch it.

My plan is a mechanical rename. The using directives, the namespace declaration and all three full mentions of GanttGroupBinder change from Alrivik to Zydesk. I keep the full form instead of swapping it for a short name. A short name could suddenly point to a different type, and nothing else about the component needs to change.

The sibling components in the same namespace need the same treatment, including their imports of Brivevan.Cs.Plugins.Alrivik.Switch.Config. Some of them, such as the call-history and call-state translator components, show up in the new namespace as fresh files. Code outside this folder that refers to Brivevan.Cs.Plugins.Alrivik.Switch still needs a look, and that includes any registration done by name or reflection. No test covers a rename directly. The check I'd rely on is a full build followed by a plugin-load check: cGanttModifier still resolves both its Gantt and its binder, and no Alrivik reference is left.